Some code in the WebInVegas download and tab-settings handling is needlessly wordy. It fully qualifies a type that is already in scope, casts the event sender back to an object that is already captured, and keeps throwaway locals. Tidy these spots so they read more simply. Behaviour must not change.

The navigation call builds its address with a fully qualified System.Uri. Probably the System namespace is already imported, since Exception is used unqualified in the catch just below, so plain Uri is enough. In the DownloadStarting handling, the StateChanged lambda casts its sender s to CoreWebView2DownloadOperation and then reads State and ResultFilePath from that cast. The lambda is attached to op, so it already closes over op, and the sender is that same operation. Reading op directly drops the cast and the extra local, and the Completed check and file path stay the same. I am keeping the BeginInvoke marshalling as it is, because StateChanged may be raised outside the UI flow.

The tab settings form gets the same kind of cleanup. When _tempTabs is empty it stores the MessageBox result in a local r only to compare it with DialogResult.No. I will make the comparison inline. No tests need to change, since behaviour stays the same. A manual check that completed downloads still trigger the import prompt would be enough.